The content UI builders for the ProtoFlux value display nodes keep their row height in a local called `num`. The general display handles colour swatches and matrix rows, and the simpler one shows plain text. The name says nothing about what the value means, so readers have to trace its uses to learn it is the minimum height. Please give it a descriptive name in both builders. Rendering must not change at all.

In both `BuildContentUI` overrides, a float starts at 32. For matrix types it is multiplied by the matrix's row count from `GetMatrixDimensions().y`, and it is then assigned to `ui.Style.MinHeight`. In the colour/colorX branch of the first builder, MinHeight is set to -1 so the vertical layout container is not held to the row height. It is then set back to the same value for the swatch image. The local is only ever used as a height, and the existing comment already talks about "row height", so `height` is the obvious name. A longer name like `rowHeight` would be wrong for matrices, because there the value is the total height of all rows, not one row. `height` fits both cases.

This is a rename only. Every read and write of the local changes in step. The 32 constant, the matrix multiplication, the -1 reset and its restore all stay exactly as they are. I am doing the same kind of cleanup in sibling node code, where `flag`/`flag2` become `listens`, `hasPoint` and `hasTangent`, so the naming is consistent across these files. There is no behavioural edge case. The one risk is missing a use, most likely the restore after the -1 reset in the colour branch, and the compiler would flag that anyway. No new test is needed. Any existing check on node content height, such as a 4x4 matrix display coming out at 128, should pass unchanged.